The MatchRite data-access code splits two small helper classes across tiny sub-namespaces, Brand for the formula book file names and Upgrade for the SQL schema version. Callers need extra imports or qualified names only to reach them. The goal is to consolidate them under the main WombatDao.MatchRite namespace and stop the scattering.

Today FormulaBookFiles lives in WombatDao.MatchRite.Brand and SqlSchemaVersion lives in WombatDao.MatchRite.Upgrade, both in one file. Each namespace holds a single class. In this file, the method that rewrites the MATCHRITEDATABASE row passes the schema version as Upgrade.SqlSchemaVersion.Current. That relative qualification only resolves because the code sits inside WombatDao.MatchRite. I'm folding both classes into WombatDao.MatchRite itself, with a doc comment saying what FormulaBookFiles holds. I prefer that to keeping the sub-namespaces and just tidying imports. Once both classes share the parent namespace, the Upgrade. prefix stops resolving, so this call needs plain SqlSchemaVersion.Current.

The other files that import WombatDao.MatchRite.Brand or .Upgrade have to drop those using directives, or the build breaks on a missing namespace. I'm doing the same cleanup for the empty InstrumentDrivers.Instrument.Diagnostic and VS205.XDS4 namespace blocks and their imports. Any remaining references to the old namespaces still need a search. Behaviour doesn't change. A test should confirm that the stored SchemaVersion still equals SqlSchemaVersion.Current and that the solution compiles.